Loading a save from an older version goes wrong when that save holds fewer upgrades than the game now has, or fewer levels for an upgrade than it now defines. Players who upgrade should keep every level they had unlocked. Levels the old save lacks should load as locked, and the load must not fail.

The upgrade loader probably assumes that the saved `id` and `unlocked` lists have the same shape as the current upgrade definitions. It seems to walk the current definitions and index straight into the saved `bool[]` arrays. An older save breaks that assumption in two ways. The upgrade "fix" can have a single saved level while the game now has more. The save can also list fewer upgrades in total. With either, the loader either fails or assigns values to the wrong upgrades. The right fix is to match saved upgrades by id instead of by position, and to read only as many levels as each saved array actually holds. Any level beyond that stays at its default of locked. Padding the saved data up to the current shape before reading it would also work, but it is more roundabout.

The loader code itself still needs a look to confirm which of these failures actually happens. The test should build a `NewUpgradeSystemData` that has "fix" with one unlocked level and "parking_upgrade" with three unlocked levels, save it to the selected profile, and call `Upgrades.LoadSave`. It should then assert three things: "fix" level 0 is unlocked, "fix" level 1 is locked, and "parking_upgrade" level 2 is still unlocked.